The enemy, boss and player character classes each carry their own copy of the same helper logic. Three copies tick down the per-source damage acceptance timers. Two copies force an idle state in place, two compute the HP percentage, and two compute a position a set distance short of a target. The copies already drift in small ways, such as a literal 6 in one place and a named constant in another. Any fix now has to be made three times. I want one shared implementation that every character type uses, with no change in behaviour.

Right now CActEnemy defines ExecAiForceIdle, ExecDamage, GetHpFrame and CalcTgtPosRange. CActEnemyBoss defines the same four, with ExecAiForceIdle marked virtual. CActPlayer has its own ExecDamage, which runs the same three timer loops and then ticks m_damage_my. The bodies match apart from style. The enemy uses ACT_CHARA_PLAY_COUNT_MAX_6 for the player loop where the others write 6, and the boss inlines range instead of copying it to tgt_r. Everything these methods touch already lives on CActCharaBase or is reached through it: the m_damage_* arrays, m_hp, m_param, m_model, m_rot_y and m_mani_move. So the duplication has no structural reason.

I'll move all four into CActCharaBase as public methods. I'll use the enemy's version of ExecDamage because it names the bound with the constant. CalcTgtPosRange returns a Vector3, so the base file needs a Vector3 alias to UnityEngine.Vector3. I don't want to pull in the whole namespace. I could make the base methods virtual and override them, but I'll keep them non-virtual so call sites bind exactly as they do today. The two subclasses that need extra or overridable behaviour use `new`. CActPlayer.ExecDamage becomes `new`, calls base.ExecDamage, and then handles m_damage_my. CActEnemyBoss keeps `public new virtual ExecAiForceIdle` that just calls the base. Any boss subclasses that override it probably keep working against that virtual slot, but that still needs a look.

The duplicate copies come out of CActEnemy and CActEnemyBoss. If any stayed, the compiler would warn about hiding members. With `new` hiding, a call made through a CActCharaBase reference reaches the base method, not the player's or boss's version. That matters if any caller holds a base-typed reference, so I'll check the callers of ExecDamage and ExecAiForceIdle. GetHpFrame still hits DEBUG_BREAK and returns 0 when m_param.hp is 0. CalcTgtPosRange keeps its unusual sin/cos pairing, where x subtracts the cos term and z the sin term, exactly as the copies do now.

Tests should check four things. Each damage timer array decrements by one per call and stops at zero. The player's m_damage_my still counts down. GetHpFrame returns 78 for 390 out of 500. CalcTgtPosRange gives the same output as before for a few start and end pairs.